Saving a device config fails when a header text field, such as a long Cyrillic project name, encodes to more UTF-8 bytes than its fixed-size field allows. Such values should be cut to fit the field so the config still saves and reloads, rather than throwing.

Right now GetFixedLengthBytes allocates a zero-filled buffer of the field length and copies the full UTF-8 encoding into it with CopyTo. When the encoding is longer than the buffer, CopyTo throws. Its own doc comment already says this. Cyrillic takes two bytes per character, so a 30-character project name becomes 60 bytes. The field is 50 bytes, and ToByteArray fails. I'll copy only the first min(encoded length, length) bytes and leave the rest of the buffer zero-padded. I could reject over-long names up front instead, but the comment already accepts that a multibyte character can be cut, so cutting here is the smaller fix, and I'll update the comment to say it.

In the ConfigFileRoundTrips test I'll set Header.ProjectName to 30 'П' and check that it reads back as 25. That is 50 bytes that split evenly on character boundaries, so the check doesn't depend on how the reader decodes a half character. The other round-trip assertions should still pass unchanged.